This module is hard to read and review. Locals carry names like num, num2, ptr, ptr2, b, b2 and a2 through a4. Several single-use temporaries only copy a value into another variable before one use, such as copying bRedraw before testing it. One global is named amg, which says nothing about what it holds. I want every name to state its role: a status code, an index, a cursor handle, a string end, a bitmap slot. Trivial temporaries should go. Behaviour must stay exactly the same, so the existing tests keep passing and later fixes are easier to check.

Throughout this file the locals have generic names. In the registry helpers, num holds the return value of RegQueryValueExW, RegSetValueExW or RegDeleteValueW. That value is stored at +4 and then tested against zero, so it is a status code. In the CoolButtonBar select and deselect routines, num counts buttons up to the count at +120, and ptr walks 28-byte records starting at +128 (the id) or +124 (the flag). In Wnd_SetOwner, num is the owner HWND or zero. In Menu_LoadMenu, num is the 16-bit resource id. In the bitmap reload routine, a2 through a4 are the CBitmap slots at +2924, +2940 and +2948. In GetBitmapSize, b is the output CSize. None of these names tell a reader any of that, so I will rename each one for what it holds: status, index, pId, pFlag, hOwner, resourceId, pSecondBitmap and so on, and result for the out-parameter.

Several temporaries exist only to be read once. The font handle b or b2 is computed from a CFont pointer and then passed straight to SendMessageW with message 48. The value num2 is a plain copy of bRedraw. The num in the combo and slider handlers is assigned to a global on the next line, and the tab selection is stored only to be switched on. I will fold these into their single use. For the two font branches in the underline routine, I will also rename pFont2 and pFont to pUnderlineFont (+148) and pStdFont (+156), to match the comment about which mode uses which font.

Inlining the font ternary into the SendMessageW call changes the order of two reads. The window handle at +32 is now read before the font handle at pFont+4, not after it. Both are plain memory reads with no side effects, so the result is the same. In the two EditTempImgDlg handlers, the globals must still be written before EditTempImgDlg_UpdatePreview runs. Assigning the SendMessageW result directly keeps that order. The switch in the tab handler still covers only cases 0 and 1, so -1 and other values still fall through untouched.

In the string registry write, the terminator is scanned twice: once to compute cbData as length*2+2, and again to fill the size field at +12 with length+1. Reusing the first length would be tidier. But I am keeping this step to renames only, so I give the second scan its own names, storedEnd and storedLength, rather than merging the two. Any structural change can be reviewed separately.

The same cleanup carries into sibling files. The global amg becomes g_nStoredValue, which means its declaration and the DialogTests case that sets it to 7 and checks GetStoredValue both need updating. Elsewhere, the vector and string helpers get names like end, inside, index, current and data. Redundant casts such as (void*) on GdipFree and memchr arguments are dropped. I still need to check any other references to amg across the project so the build does not break.

The tests only need to confirm that nothing moved. They should check that StringArray_Add returns the old size at +8. ARRegistry_WriteString should set +12 to the character count plus one, set type 1 at +8, and return 1 only on a zero status. DeleteValue and the existence check should clear the type and size fields. DeselectButton and SelectButton with an unknown id should return without touching any flag. DeselectAll and SelectAll should repaint only when bRedraw is nonzero. The renamed global test in DialogTests should still read 7 back through GetStoredValue.